The Eq. J3-6 equation class (revised claw bolt strength from R_nbe, n and R_ns) no longer fits the reworked nomenclature and equation-priority types in the AISC 360-05 equations. It still looks up display names through the old nomenclature member and logs with the old priority scale, as do its sibling equations. It should follow the new conventions and keep logging the same text at the matching priority, so that the project builds again and J3-6 keeps its place relative to other equations when reports are filtered by priority.

Today the class has two branches depending on `EqEquation.MustApplyTimesFactor(TimesFactor)`. Each branch builds a log line for Eq. J3-6 and fetches the display names for Revised_claw_bolt_strength, R_nbe, n and R_ns through `EquationNomenclatureAISC360.DisplayName(EquationNomenclatureAISC360.Item.…)`. The factored branch also puts `TimesFactor` in as a double. Both branches format the strength values as pure dimensions and log at `EQuationPriority.Tiny`. The file also imports `Enums`, and it is probably there only for the old priority type.

The shared nomenclature and priority definitions are being reshaped. The symbol accessor on `EquationNomenclatureAISC360` is now `Symbol` rather than `Item`. The priority scale is being collapsed, and in the sibling equations `Tiny` becomes `Low`, `Normal` becomes `Medium` and `Highest` becomes `High`. Every equation file has to follow, or it will stop compiling. This one uses `Item` four times in each branch and `Tiny` once in each.

I will do a straight mechanical update with no behaviour change. Each `Item.X` becomes `Symbol.X` with the same member name: Revised_claw_bolt_strength, R_nbe, n, R_ns. `Tiny` becomes `Low`, the same mapping the prying equation uses, so this equation keeps its relative rank. I could pick a different level now that the scale is smaller, but that would quietly change what shows up in filtered reports. I will also drop `using Enums;`. `EQuationPriority` probably resolves through one of the remaining namespaces now, and that still needs a check when building. The format strings, argument order, the "Eq. J3-6" reference and the `ToSmartString` calls stay as they are.

The main thing to watch is that both branches get exactly the same edits. A missed `Item` would be a compile error, but a missed priority would not be if the old name still exists, and the two branches would then log at different levels. I also need to confirm that every symbol name used here, including the one-letter `n`, still exists under `Symbol` with the same spelling. Any file I am not touching that still says `Item`, `Tiny`, `Normal` or `Highest` will need the same treatment, so a search across the equations folder is worth doing.

A test should run this equation both with and without a times factor applied. It should check that the logged string names the four symbols and carries the "Eq. J3-6" reference as before. It should also check that the entry is recorded at `EQuationPriority.Low` and that the numeric result is unchanged.